The normality test result exposes its skewness and kurtosis z statistics under terse names (Sb1z and B2z). In every report that prints the normality section they sit right next to the omnibus statistic and the probabilities, so a reader can't tell which value is which without opening the test class. I want those two statistics to have names that say what they are: the skewness z and the kurtosis z. The box plot report and the other reports that use them should read clearly. The printed output must not change at all.

In this report the normality block for each group prints several rows the same way. ClassifyBound takes a statistic and its probability and fills ObjectSlot10 and ObjectSlot14, and it sets Counter3. Then AppendValues writes the row, with Choose(Counter3, ...) picking the trailing text. For group 1 the first row uses Stat1/Prob1 and the next rows use NormTest1. Group 2 mirrors this with Stat2/Prob2 and NormTest2. Two of those NormTest rows pass NormTest1.Sb1z and NormTest1.B2z (and the NormTest2 equivalents). The names are short enough that a reader can't tell, without opening the declaring type, that one is the z score for sqrt(b1) skewness and the other the z score for b2 kurtosis.

The fix is a rename of those two members to SkewnessB1Z and KurtosisB2Z. It keeps the b1/b2 notation so the link to the underlying statistic isn't lost. I could leave the old names as thin aliases so callers migrate gradually, but that gives every value two names and invites the same confusion again. Every caller lives in this project, so a straight rename is cleaner.

I'm keeping the scope narrow. Sb1Prob, B2prob, OmniK and OmniProb keep their current names. The arguments to ClassifyBound stay the same: ObjectSlot10, ObjectSlot14, FTestAlpha, Counter3, AlphaFormat, ProbFormat. So do the AppendValues calls with string ids 423334 and 423351. The only difference in this file is which identifier reads the z value. The pairing of each z with its own probability must stay exact. SkewnessB1Z goes with Sb1Prob and KurtosisB2Z with B2prob. Swapping them would still compile and would quietly print a mismatched row.

The rename has to happen on the declaring normality test type as well. It also has to reach every report that reads these members. TwoSampleReport does this for NormTestOne and NormTestTwo. There is also a report reading _normTestC, one reading _modelResult.Ntd, and one reading _normTestOne. Any others that turn up need the same edit. I'll search for Sb1z and B2z across the project rather than trust the compiler alone. VB name lookup ignores case, and if any caller holds the result as Object with late binding, a missed reference would only fail at run time. I should check whether such a path exists. I'll also look for uses outside code, such as anything that reflects on property names or serializes them. If something does, the rename could change external output and needs separate handling.

Counter3 selects through Choose with values 1 to 3. Any other value returns Nothing. That contract belongs to ClassifyBound and this rename doesn't touch it. The values passed in are the same as before, so the classification and the selected text for each row should not change either.

A test should pin down that the generated box plot report is the same before and after for a dataset with two groups. In particular, the skewness and kurtosis rows for both groups should show the same values, the same probabilities and the same selected text. A similar comparison for the two-sample report and the other affected reports would catch a missed or swapped reference. The simplest check is a whole-project build with no remaining references to the old member names.